Several locals in the map control code have meaningless names such as `i`, `num2` and `num4`. In the rotation code a `Point` holding the selected item's centre is called `i`, which reads like a loop counter, and the radian values from `Math.Atan2` are called `num2` and `num4`. This makes the angle arithmetic hard to follow and review. These locals should get names that say what they hold. Behaviour must not change at all. The same clean-up is going on in neighbouring map files.

The rotation code takes the centre of `m_PointGeometry[selectIndex]` into a local named `i`. It subtracts that centre from the upper-left angle point to get `beginVector`. It then calls `Math.Atan2` into `num2` and converts the result to degrees as `beginAngle`. The mouse side does the same thing with `endVector`, `num4` and `endAngle`. Further down, the hit-test path computes `num2` from `vector` and uses it for `initialAngle`. The Chinese comments already label these values as radians (弧度) and angle (角度), but the names don't.

My plan is a pure rename. The centre becomes `center`. The begin and end radian values become `beginRadians` and `endRadians`, which pair naturally with `beginAngle` and `endAngle`. In the hit-test block, `num2` becomes `radians`. That is enough there because it is the only radian value in that scope. I am not restructuring anything. Folding the conversion into one expression, or moving it into a helper, would be a bigger change than a naming pass needs and would make review harder. Each renamed local is declared and used inside its own method block. I still need to check that `center` and `radians` don't shadow or collide with a field or another local in those methods, because that would fail to compile or quietly change which value is read.

The other files in this pass get the same treatment: `point2`/`point3` become `point`, `num` becomes `i`, `item2` becomes `area` or `graphicItem`, and `flag` becomes `openPopup`. Because nothing functional changes, existing tests should pass untouched. If there is a test on rotation, it should pin down that dragging the rotate handle gives the same `endAngle - beginAngle` result as before.